In the 2015 fees' sub-window (W_MesPredpisSubPoplatok2015), a fee assessment that has already been posted to accounting shows up in the month's accounting list. It is not counted anywhere else. The month's difference between what was assessed and what was posted does not shrink after a fee is posted. The base window's assessed and posted totals are also not filled from this window. As a result the fees' window always reports the full amount as outstanding, for example in June after posting the RYB fee. Posted fees should reduce their month's difference, and the totals should reflect this window's data, as they do in the base window.

Today NaplnListViewDan clears the twelve LISTVIEWDAN lists. For each month and each fee code in P_A_KS it adds an item and calls InsertWord, which puts a row into the transfer table. The matching routine for the accounting side walks the selected trans_dc rows and parses the month from characters 4–5 of the date. It checks whether the popisdc text starts with "(Predpis <code> " for any fee code. If it matches and the month is between 1 and 12, it adds the row to that month's LISTVIEWUCT list. That is all it does. Nothing writes the posted amount back into the transfer table, so the month's difference (the jun_rozdiel value for June) never moves. Neither routine sets the owner's SumaDan or SumaUct.

The base window presumably handles this in its own fill routines: it calls UpdateWord per posted row and puts the totals on itself. The sub-window needs the same behaviour. There is a fee-aware variant, Uctovnictvo.Functions.UpdateWordPoplatok. It takes the month, amount, evidence number, date, description, an unused slot passed as NIL, and the fee code. I would rather call that than generic UpdateWord, because the posting must land on its own fee's row for the month. Two fees can share a month, and matching only on month would credit the wrong row.

For that I need the matching code, not just a yes/no. I'll replace the boolean flag with an index nKs that starts at -1 and is set to the first i whose prefix matches. The loop stops as soon as nKs is non-negative. The first-match-wins behaviour stays the same, and P_A_KS[nKs] is what gets passed on. Codes that are not numbers, like RYB, already go through AsString and AllTrim, so they match the same way numeric ones do.

For the totals, I'll keep a running __Float over each inserted assessment and another over each accepted posting's Amount. After the loops I'll put them onto Owner as "SumaDan" and "SumaUct" with IVarPut, the same way the base window exposes them. Rows whose month falls outside 1–12, or whose description matches no fee code, must stay out of both the list and the sum. Otherwise the totals would disagree with what is displayed. I should check that the Amount field casts cleanly to __Float when the column is numeric. A null value would probably need a look.

The test for the RYB fee should read jun_rozdiel before pressing BTNJUN, then post the selected June item. It should then assert that jun_rozdiel drops by exactly 10.25, to two decimals, alongside the existing check that one trans_dc row exists with umd 318 and udal 633. That pins down both that the posting reaches the fee's transfer row and that the refresh after posting recounts it.